The code imported from 029 refers to host platforms and product IDs by names that HostApp does not define, so it fails to compile against HostApp. HostApp should accept those names, meaning the same things, without changing the numeric values existing code already depends on.

HostApp's platform enum builds platforms as bit flags on top of 0x01 (IPad is 0x08 | 0x01, Android 0x10 | 0x01, Linux 0x20 | 0x01). Id is a plain sequential list ending at Bentley. The 029 code means a desktop Unity build when it says Win, Standalone or Editor, so I will make those aliases of Unity rather than new members. That way, existing flag checks treat them exactly like Unity. REVIT and BIM360 are real CAD hosts, so they need their own bits. 0x40 and 0x80 are the next free bits after Linux's 0x20. I will leave them without the 0x01 base flag, since they are not Unity targets. For the products, I will add the new Id members after Bentley so that no existing ordinal shifts. The same kind of alias work is happening in the other enums the 029 code uses, alongside a few call-site renames.

Aliases share a value with Unity, so ToString and Enum.GetName may return either name. Anything that round-trips these enums through strings probably needs a look. A test should check that Win, Standalone and Editor equal Unity. It should check that REVIT and BIM360 do not overlap any existing bit. It should also check that Bentley and every earlier Id keep their current numeric values.